Several test files repeat the same two steps to go from the start menu into the cabin: find PersistentSettings, call LoadLevelForApp(3), then wait ten seconds. This duplication means any change to how the cabin is entered must be made in many places. Tests should share one way of entering the cabin.

Right now StartTests, SaveLoadTests and SettingsTests each enter the cabin the same way. They find the "PersistentSettings" object, get its BackgroundEventsClass, call LoadLevelForApp(3), then run the engine for 10 seconds. The level number and the wait are magic values copied into every test. If the cabin's level index or the time it needs to load ever changes, each copy drifts on its own. The Room helper class already holds shared moves such as StartMenu, so a cabin-entry step belongs there too.

I'll add one static method on Room that does exactly these two steps, unchanged, and call it wherever the pair appears now. In the typed-lines test, that is the spot right after Room.StartMenu(). Because the behaviour stays the same, the existing assertions are the check: the "Harbour" save is written, and Nelly plus the vignette clone are present. No new test is needed. I should still search for any other copies of the pair.